Downloading a Zing MP3 song breaks when the song-info reply has no 320 source: instead of falling back to the 128 link, the download fails. Each song lookup also leaves its redirect-following web response open. Songs without 320 should download at 128, and responses should be released.

Today the method builds the getsonginfo URL from dataid, parses the reply and calls ToString on json["source"]["320"]. When that key is missing, the indexer returns null, so ToString throws before the IsNullOrEmpty check can switch to the 128 source. An explicit cast to string gives null for a missing token, and IsNullOrEmpty already handles null. A JSON null or an empty string should still fall back as well. The 128 lookup keeps ToString, so a reply with neither source still fails. Fixing that is a separate decision.

The final address comes from the ResponseUri of a WebRequest that follows redirects, but the response is never closed. Many songs in a row could probably exhaust the connection pool and stall later requests. I want to keep reading ResponseUri, but inside a using block so the response is disposed even if reading it throws. A test should check that a reply with only a 128 source yields the 128-derived link, and that repeated lookups do not hang.